The image samplers in the renderer are hard to read because their shared state has misleading names. The interpolator is called emulatorTable, the bytes-per-pixel stride is called row, the centre offsets are height and average, and the half-pixel shifts are xdiv and ydiv. Anyone tracing pixel indexing or coordinate setup gets misled. The wanted outcome is that these fields and parameters carry names that say what they hold, across every sampler, with rendering output unchanged.

In NearestRgbaSampler the constructor takes a SpanInterpolator named emulatorTable and sets row to 4. Draw then calls emulatorTable.SaveToolbar(dstx + height, dsty + average, count). The value row is not a row at all. It is multiplied by ((image.Height - y - 1) * w + x) to get a byte index, so it is the byte stride per pixel. Here it is 4, in the RGB samplers 3, and in the palette sampler 1. The offsets added to dstx and dsty are the sample-centre offsets, not a height or an average. In the bilinear samplers, xdiv and ydiv are subtracted from fx and fy before the shift by I, so they act as half-pixel corrections. I will rename these to interpolator, bytesPerPixel, centerOffsetX, centerOffsetY, halfPixelX and halfPixelY. The odd method names SaveToolbar, InsertGroup and NavigateMemory are still unclear. Renaming them would reach into SpanInterpolator, so I leave them for a separate step.

These fields are inherited, so the declarations in the shared base sampler have to change along with every subclass: nearest and bilinear, RGB, RGBA and palette. Anything else that assigns them also has to change. The build will catch any missed reference. This is a pure rename, so the arithmetic, the clamping and the bit packing must stay exactly as they are. A rendering comparison test should pin that down. It should render images through each sampler and check that the pixel buffers match what they were before.